When Write Mail runs with no records selected, the mail merge writer form is still given the book's table before the "Please select records" alert appears. The form should receive the table only once a selection exists. Without one, the command should just alert and return false.

Right now the method creates the MailMergeWriterForm in a using block and calls SetMailMergeTable with pBookInfo.Table at once. Only after that does it check for a selection. With nothing selected, it shows the alert through Common.ShowMessage and returns false, and the form is never displayed. So the table is handed to a form that is about to be disposed unused. That is wasted work, and whatever SetMailMergeTable does to the form (I still need to check its body) happens on a path that should have none. The fix is to make the selection check come before the SetMailMergeTable call inside the using block.

I could also move the form's construction below the check. But the existing comment already covers disposal on the early return, and I'd rather keep the structure. I'll just move the SetMailMergeTable call to after the check and before the Clone step, which copies columns from the first selected row's table. That keeps the table set before the selected rows are cloned, as it is now.

A test should cover two cases. With no selection, it should see false returned and the alert shown, and confirm the table is never set. With a selection, the form should get the table and the user's book should stay unchanged.